When a player cancels an in-progress building upgrade from the time-build list and the server accepts it, the cancelled build keeps showing in that list. The facility also stays in its building state. A successful cancel should leave no trace of the build, and the facility should return to normal, as it would after a fresh town load.

Today, the success branch after parsing the CityTileBuildCancel response in UIInfoTimeBuildListItemContainer is empty. Only the failure branch acts: it looks up the City object. Nothing refreshes the town's tasks or this list on success, so the stale TimeBuildItem stays on screen and the facility keeps its building status. I could remove the item and reset the facility by hand. But the town's tasks and the list are rebuilt from a town load anyway, so calling City.Reload() on res_code 0 lets the server state win and avoids a second bookkeeping path. The cost is an extra Town.do request.

The test should start a Warehouse level-up and confirm its TimeBuildItem appears. It then cancels through PushBuildCancelButton and confirms with OkButton. It should check that CityTileBuildCancel.do was sent and that Town.do 0 was logged three times, meaning the reload happened. It should also check that no TimeBuildItem remains, that the facility at 22,30 is STATUS_NORMAL, and that no exceptions occurred.